In TreeMaster, the tree-planting loop and FindOldestTree use one-letter variable names (`i` for a tree's info, `s` for its age). This makes the code hard to read. Rename them to descriptive names without changing behaviour, so the oldest-tree logic is easier to follow and maintain.

The planting coroutine loops over all_my_trees with a variable called `i`. That name reads like an integer index, but it is actually a TreeInfo. The loop passes it to BeTree and FindOldestTree, and passes its Species to CountSameTree. In FindOldestTree, the TimeSpan from info.Birthday to now is called `s`. That name hides the fact that the comparisons against minAgeForSheshen and minute_age are about the tree's age. I rename the loop variable to `info`, which matches the parameter name FindOldestTree already uses. I rename the TimeSpan to `age`, which states what it measures.

This is a pure rename inside local scopes, so nothing outside the method needs to change. The comparisons stay as they are: strictly greater than on TotalDays and TotalMinutes. The comment says "more than 4 days", while the code compares against minAgeForSheshen. I leave that as it is, since aligning them is a separate question. No new test is needed. Existing behaviour, such as oldestTree staying null when no tree passes the threshold, should still hold.